When a document uses the Style function with text or a style name that contains a double quote or a backslash, the generated style markup comes out broken, so the text is lost or mangled. Such values should survive unchanged, and the paragraph should still get its style.

Right now the function evaluates its text and style arguments and concatenates them straight into style("…","…"), which it then wraps with EncapsulateWithFunctionMarkup. My own comment there admits that quotes inside the values are not escaped. The grammar that later applies this markup treats a backslash as an escape in string literals. So a value like Say "hi" ends the literal early, and a stray backslash starts an escape that was never intended. Both cases garble what gets applied.

The fix is a small private helper used on both arguments. It doubles backslashes first and then prefixes each quote with a backslash. The order matters: doing quotes first would leave their escaping backslashes to be doubled again. I'm escaping here because this is where the literal is built. The test should feed Style('Say "hi"','Heading1') through a whole document and expect the paragraph text to come out as Say "hi".